When several message boxes are queued before the first one is shown, every one of them comes up with the text, buttons and parameters of the last call. Earlier alarms are lost: the player sees the same box repeated instead of each message that was raised. Each queued alarm should keep exactly the code, message, type, button labels and parameters it was given, and show them when its turn comes. Boxes should still appear one at a time, and nothing should be visible before it is shown. The Report queue has the same fault and needs the same fix.

Both `PushAlarm` overloads write their settings straight onto the shared `MsgBox` template, through `SetMsg` and, in the parameter overload, `SetMegParam`. They then push that same template reference onto `MsgStack`. The copy is only made later, in the update loop, by `Instantiate(MsgStack.Pop())` once `tmpRp` is null again. Every stack slot therefore points at one object, and any push that happens before an earlier entry is cloned overwrites that entry's settings. The code already documents this in a comment. The cause is that copying happens at show time instead of at queue time.

I could keep the template and instead store the arguments in a small record per entry, applying them when the box is shown. That means a new type and a second call path into `SetMsg`. It is simpler to move the `Instantiate` into `PushAlarm`. Each push makes its own copy, calls `SetActive(false)` on it, configures it, and pushes it. The update loop then pops the ready object, parents it to `UI` and activates it, which it already does. The template is never modified, and the `null` check on `tmpRp` still lets only one box appear at a time. The stack stays a stack, so the display order is unchanged.

Queued copies now sit inactive at the scene root until they are popped. `SetMsg` and `SetMegParam` now run on an inactive object that probably has not run `Start`, so I still need to check that neither relies on initialisation done there. `ReportAlarm` gets the same treatment in parallel. A test should push two or three alarms with different text and parameters before any is shown. It should then check that each displayed box carries its own values, that the template's state is untouched, and that no queued copy is active before it is popped.